In the headless player's UI, the module info panel's required-level value is not placed under its required-level root, so it sits outside the group meant to hold it. It should be parented under that root so the panel's UI hierarchy matches what the game's code expects.

The setup for ModuleInfoPanel creates the resource name and amount texts under info.Root. It then moves on to the Engineering Bay's BuildTaskRenderer. Nothing in it touches RequiredLevelValue, so that value object keeps whatever parent it was given when it was created. The panel's code probably shows or hides RequiredLevelRoot as a unit and expects the value to go along with it. Left in place, the value can stay visible or active when the root is hidden.

The fix is to reparent info.RequiredLevelValue under info.RequiredLevelRoot, passing false for worldPositionStays so local layout is kept. This follows the same pattern used elsewhere in the project for the password box and the chat's field and log. I prefer reparenting the existing object over creating a new one, because the component reference stays intact. This assumes both fields are already assigned when this code runs; that still needs a check. A test should assert that RequiredLevelValue's parent is RequiredLevelRoot after setup.